Several private mapping helpers in the ServiceGateway messaging code take parameters named with escaped C# keywords, @in and @out. The names say nothing about the values, and the @out one suggests an out parameter when it isn't one. The same unhelpful naming appears elsewhere, for example A_0/A_1 and a PascalCase parameter. These parameters should have descriptive, conventional names so the code is easier to read and review. Behavior and public signatures must stay exactly as they are.

MapSubmissionType takes a SubmissionType named @in. MapMessageScopeType takes a MessageScopeType named @out. MapFilingStateType takes a FilingStateType named @in. Each one switches on that argument and returns the matching gateway value. The names are legal C# only because of the @ escape. They carry no meaning, and @out is misleading, because the value is passed in normally. The XML doc param tags repeat the same keyword names, so the generated documentation is just as unhelpful.

I'll rename each parameter after what it holds: submissionType, scope and filingState. I'll update the switch expression and the param doc tag in each method to match. A plain value parameter name is not part of the method's identity for callers, so this doesn't change overload resolution or binary behavior. The methods are private, so positional callers don't need changes. I should still check that nothing in this file calls them with named arguments, because those calls would break. I won't rewrite the switches or change any of the mappings themselves. The case bodies stay as they are.

The same cleanup fits the other spots I know about. GetInitializer's WebServiceType becomes serviceType. CaptureState and RestoreState take A_0 and A_1, which become context and results. Tests only need to confirm that behavior is unchanged. Existing coverage of the mappings should still pass, for example PAYMENT still mapping to TransactionType.Payment, SYSTEM to CLIENT_APP and TRANSACTION to ALL. A clean build also confirms there are no leftover references or doc-comment warnings for unknown parameter names.